The in-world item tests cover wearing and deleting items, but nothing exercises an NPC vendor. Today there is no test that walks up to a shopkeeper, opens the store, sells an item from My Stuff, and buys one of her wares, with the taros checked against the server's count. I want a test that does this end to end: sell the Spark Pistol for the 150 taros its table gives, then buy the Training Blaster for 100. That way regressions in the vendor panel, the click routing, or the buy/sell round trip with the test server show up as a failing test.

The item tests now give an item into a slot with Give and drive the game with screen clicks at fixed coordinates through InWorld. That works for My Stuff, where the layout is known. A vendor is different. The character has to talk to an NPC first, and the menu that opens has buttons whose positions I would rather not hard-code. The vendor's panel also needs its rectangles set in the test scene: the whole-screen UserVenvorRect, the wares table at (0,40,585,480), and the My Stuff button at (40,720,200,30). Without them its layout depends on values the scene would normally hold.

I want two helpers. ClickOn reads EngineHost.Screen(), which lists the last frame's widgets line by line. It finds the first line that starts with "Button" and contains the text, parses the rectangle written after the last space as x,y,w,h, and clicks its centre. If nothing matches it fails and dumps the screen, so a missing button is easy to diagnose. Talk waits until NpcContainer.SearchNpc finds the NPC the server stands in front of the character, clicks the screen centre (512,384) to talk to it, waits for the menu text, and clicks the named button. Finding buttons by their text keeps the test robust to small layout changes, where hard-coded coordinates for every menu would not be.

The test gives the pistol (hand slot type, id 2) to slot 0, talks to ShardServer.VendorNpcId, picks "ENTER STORE", and waits for "GO TO MY STUFF". Clicking the first My Stuff slot sells the item. I wait until cnOwnAvatarStatus.iTaros is 150 and the slot is empty. Next the "BUY" tab is matched with its quotes, so it doesn't catch other text. After "Training Blaster" appears, a right click on the first ware buys it. I wait until the taros drop to 50 and slot 0 is filled, then assert table id 1. Each check waits on state the server has confirmed, not just the click.

Other work needs doing too. The shard test server needs a vendor NPC with that id and the buy and sell replies. EngineHost needs a RightClick. The chat code sets ms_Chat in Start, probably because something reached through the static during the talk or store flow found it unset. I still need to check that.